When syncing HH inbound/outbound lines, a line that has no erpdetailId can end up matched to the placeholder entries found for an earlier line, because the match result carries over between lines. Each line should be matched on its own data only: lines without erpdetailId should fall back to matching by SKU, batch and gift status.

In the loop over incoming lines, detailrows is assigned only inside the erpdetailId branch and in the fallback. The fallback that matches bakDlyOrder by pusercode, optional Blockno and PStutas runs only when detailrows is null or empty. Because nothing resets the variable per iteration, a line without erpdetailId still holds the previous line's result, or the initial placeholder list on the first pass. That means it skips the SKU fallback and is attached to the wrong placeholder entries. The existing comment even describes this carry-over.

The fix is to set detailrows to null at the top of each line's handling, before the erpdetailId check, and to reword the comment to match. When erpdetailId is present and the lookup finds nothing, the existing empty check still triggers the fallback, and that stays as it is. I'd rather reset the variable than restructure the branches, because it keeps the change small. A test should process a line with erpdetailId followed by one without it, and check that the second line's rows come from the SKU/batch match. It should also cover a first line without erpdetailId.